The card test that filters event history to "Moving" sets the popup's checkboxes from the test's own thread. A real phone ticks them on the main thread, where the popup's "all" switch updates after each change. The test should ticks them that way so the flow matches a real device.

Right now the test waits for the EventHistoryFilterPopupViewModel to appear and waits until EventSelectionField has entries. Then it loops over them, setting IsSelected so that only EventType.Moving stays ticked, and then runs OkCommand. The loop runs on whatever thread the test is on. Per the comment I'm adding, the popup's "all" switch follows each selection change, and that work probably expects the main thread. Changing selections off it doesn't match how a phone drives the popup, so the "all" state may not follow along the way it does on a device.

I'll wrap the same loop in MainThread.InvokeOnMainThreadAsync and await it before running OkCommand. That keeps the selection logic unchanged and only moves where it runs. I'd rather not change the view model to marshal the work itself, since the test is the part that's unlike the real use. After this, the test should still confirm that choosing only Moving filters the history as expected.